The ImageButton control swallows mouse enter and leave notifications. Handlers attached to its MouseEnter and MouseLeave events never fire. It also leaves a GDI+ StringFormat undisposed on every text paint. Subscribers should be notified, and painting should release what it allocates.

Right now ImageButton overrides OnMouseEnter and OnMouseLeave only to set the hovered flag and call base.Invalidate(false). It never chains to the base implementation. Control raises the public MouseEnter and MouseLeave events from those base methods, so anyone subscribing to them gets nothing. The fix is to call base.OnMouseEnter(e) and base.OnMouseLeave(e) after the hover state is updated and the invalidate is queued. The state change stays first, so a handler that reads hover-related state sees the current value.

In the paint path that draws Text, a StringFormat is created and configured, then passed to g.DrawString, and then abandoned. Paint runs often, so these native handles pile up until finalization. I dispose the format right after DrawString. A using block would be tidier, but disposing directly keeps the existing structure intact. Related bitmap leaks elsewhere get the same treatment. A test should subscribe to MouseEnter and MouseLeave and assert that both fire.